When the GUI's RetrieveData or the scripting API reads a tunnel while the connection wizard is at its Summary step, no retrieval step is created and the configuration cannot be read. Reading at Summary should behave like RetrieveSummaryConnectionConfig and return the summary view of the configuration.

The switch maps each ConnectionWizardStep to a wizard step object. RetrieveConnectionConfig builds a RetrieveConnectionConfigurationWizardStep with false, and RetrieveSummaryConnectionConfig builds one with true. Summary has no case here. The GUI's RetrieveData path and the scripting API ask for a tunnel read under Summary, so those requests never get a retrieval step. What the default branch does with them still needs a look.

The fix is to let Summary fall through to the same return as RetrieveSummaryConnectionConfig, with a short comment saying who uses it. I choose true because a read at the Summary step matches the summary read. I prefer the fall-through to a separate case so the two cannot drift apart. I should check whether any other switch over these steps treats Summary as a terminal step and expects it never to reach this factory. A test should request Summary and assert that it yields a summary retrieval step, the same as RetrieveSummaryConnectionConfig, and that CommitChanges stays unset.